The confirmation dialog methods in the Android dialog service accept a cancellation token, but awaiting the result ignores it: if the caller cancels, the await keeps waiting until the user answers. Callers need cancellation to end the wait promptly.

Both dialog methods build a TaskCompletionSource, wrap it in a view model (ModalConfirmationDialogFragmentViewModel in the first case), push that view model through _navigationService, and then await taskCompletionSourceResult.Task. The view model probably completes that task when the user presses a button. A publicCancellationToken is already available in these methods, but the await never looks at it, so a cancelled caller stays stuck until someone taps the dialog. I'll keep the TaskCompletionSource and wrap the await with Task.WaitAsync, passing publicCancellationToken.SystemThreadingToken. That ends the wait with an OperationCanceledException the moment the token fires. It is smaller than registering a callback that cancels the source.

One catch is that WaitAsync only stops the caller's wait. The dialog stays pushed and may still set its result later, which nobody reads. Whether to pop it on cancel still needs a look. Tests should cover three cases. Cancelling before any answer makes the await throw OperationCanceledException. A normal answer still returns its value. A token that is already cancelled throws at once.